Two report exports come out wrong. The PDF of the tyre master report does not show who created each tyre, although the signed-in user who stored the tyre should appear. The PDF of the loose-tyre report has rows wider than the page, so part of each row runs off the edge and cannot be read. Wide rows should continue onto following lines, with every line inside the page. The export tests should check the text a reader actually sees in the PDF, not the raw file.

Today ExportHolds checks each expected value with Assert.Contains against the whole PDF string. That passes whenever the value appears anywhere in the file's source, including places that are never drawn on the page, so it cannot show whether a reader sees the value. Before I rely on it to catch a missing creator or an overlong row, I need to read only the drawn text. Each drawn string sits in parentheses before a Tj operator, with escaped characters inside. A PdfLines helper that matches those runs, allowing backslash escapes, gives me the visible lines. ExportHolds joins them with spaces and searches that text, while the Excel check against ">" + v + "<" stays as it is.

For the tyre master export I add "ADM001" to the expected values, with a comment that the creator is the signed-in user who stored the tyre. The fix in the export code is probably to fill the creator column from the stored row. I still need to check where the report gets that field. For the loose-tyre export I assert that every PdfLines entry is at most 85 characters and pass the line as the message, so a failure names the offending line. The same test still has to find SN-EL1 and SN-EL2 after wrapping, which shows that wrapping keeps values whole.

Joining lines with a space means a value split across two drawn lines would not be found. That is the behaviour I want, because the row text should break between values, not inside them. The export's wrapping code probably needs a width that matches this limit, and that still needs a look. Other reports go through the same ExportHolds check, so they now have to show their values as drawn text too.